The debug UI's dev-menu buttons "Generate language json file" and "Diff lang1 and lang2" stop compiling once more types move into the GolfMini namespace. `Tools.LanguageDiffer` no longer resolves from this global-namespace class. The language tooling must keep building and working so developers can export and diff language files.

iGUICode_debugui sits in the global namespace. Its dev menu wires two buttons to `Tools.LanguageDiffer.SaveCurrentLanguageToJSONFile()` and `Tools.LanguageDiffer.DiffFiles()` through the partial name `Tools`. Types across the project are now being placed under `GolfMini`. Some other files switch to `using static GolfMini.MulitpleAndEnable`, and CommonLaneView now spells out `GolfMini.Model.RootModel`. So `Tools` is probably now `GolfMini.Tools`, and a class outside that namespace can no longer find it under the short name.

I could add a `using GolfMini;` at the top of this file. That would pull the whole namespace into a large UI class, and names here could start to clash. CommonLaneView takes the same approach as I do and fully qualifies its reference. So I write `GolfMini.Tools.LanguageDiffer` at both call sites and leave the rest alone, including the PlayerPrefs button.

Other global-namespace callers of `Tools` probably need the same fix, and I still have to search for them. There is no real test here. The check is that the project compiles and that both buttons still run their methods.